The guild item inventory screen has no test coverage. A test is wanted to check that opening it lists the guild's items with their counts, and that tapping an item opens the detail popup with that item's name, so regressions get caught.

The house screen tests already use an Open helper that runs a setup action and returns the opened UI set, and TestWorld.Click to simulate taps. The guild item screen, opened through UIOn_InvenGuildItem, is untested. I plan to seed GuildItemManager first. I call ClearData so leftover state from other tests can't leak in. Then NewItem(10012004, 3, false) adds one item with a count of 3. I fetch it back with FindIndex(0) so the expected name comes from the item itself and isn't hard-coded.

The test pins down two things. First, the first slot, found at set.GetChild(0).GetChild(0), has a count label at child 1 showing "3". Second, clicking that slot opens Popup_Detail, and its txt_title label equals item.GetItemNameString(). These child indices depend on the prefab layout and probably need checking against the prefab. No production code changes.